When a level has ten or more delivery points, activating point 1 also turns on the children named with 10, 11 and so on. Several points end up visible at once, and the delivery position becomes whichever match came last. Each step should enable exactly the child whose number equals the current point, so players are sent to the right spot.

ActivateNextDeliveryPoint increments currentDeliveryPoint. It then loops over the children of deliveryPointsholder and enables every child whose name contains currentDeliveryPoint as a substring, setting currentDeliveryPosition on each hit. With children named DeliveryPoint1 through DeliveryPoint11, point 1 matches DeliveryPoint1, DeliveryPoint10 and DeliveryPoint11. So three children are active, and the position ends on the last one in child order. The existing comment already admits this.

I want to compare the whole number in the name, not a substring. Taking the first run of digits with Regex.Match on "[0-9]+" and comparing its Value to the point's string does that without depending on a fixed name prefix. I will add the using for System.Text.RegularExpressions and reword the summary and comment.

Two edge cases need a look. A name with no digits gives an empty match and is never enabled. A name with other digits before the index would pick up the wrong number, so the naming convention probably still needs checking.

The test should build eleven children named DeliveryPoint1 to DeliveryPoint11 and call InitializeParkingManager. It should then assert that the position is DeliveryPoint1 and that exactly one child is active.